In the employee groups grid, any operator can add, edit and delete groups, whatever their permissions. The add, edit and delete actions should be enabled only for operators who hold the matching employee-group rights, as the other grid documents are meant to do.

Right now EmplGroups hands only the connection to the GridDocument base. The base builds the tool strip with add ("+"), edit ("..."), delete and refresh items, and it never looks at the operator's permissions. So every action stays enabled, and double-clicking a row always opens the editor. The base is gaining a params array of command names. On Load it builds a Permissions object from the connection and MainForm.OperatorID/IsOperatorAdmin, then enables each of the first tool items according to ContainsCommand. Double-click now also requires the edit item to be enabled. All EmplGroups has to do is pass View_EmployeeGroups_Add, _Edit and _Delete in that order and import the Security namespace. The order matters, because each name maps to a tool item by its index.

I am doing this by passing the commands to the shared base rather than checking permissions inside EmplGroups. That keeps this form the same as DayDefs, EventTypes and the rest. A test should confirm that an operator without these rights sees the first three items disabled and that double-click does not open the editor. An admin should still have every item enabled. Refresh stays available either way, since it is not among the commands passed.